Clicking a rate's bar in the graph once the account levels are exhausted does not drill to that account's dates for the rate. Users should reach a chart of just those dates, in the view's order, with the most recent year on the right.

Right now LoadSavedExcel sends any link that has graph to DrillDownAccountCode. So a bar past the account levels has nowhere to go. I'll keep that path for level 1 only. At deeper levels I'll call ModifyExcelForGraph, bump the level, and rebuild excel.Condition by AND-ing every non-empty field condition, so only that account's rows for the rate remain. The graph drawer also walks ds.Table.Rows, which ignores the view's filter and sort. Converting the view to a table first makes it draw only the rows the view shows, in view order. The redirects that use endResponse true, some inside a catch, sometimes cost Mono a 500 ThreadStateException. I'll switch them to false plus CompleteRequest and return, and drop the test client's retry loop.

The test should follow the DISKSIZE bar from the level-2 graph. It should find three areas, with the third alt parsing as a 2024 date, and that bar's top y-coordinate smaller than the second's, meaning a taller bar.